The individual training screen's cooldown setup wraps the retry time in explicit float casts that add nothing and clutter the code, as do similar casts elsewhere in the UI code. Remove this noise so the conversions read plainly, with no change in behaviour.

Today, when a coach training or a laboratory training (nKind 3) is cooling down, the controller hands the updater `(float)(pInfo.nRetryTime * 60)`, which converts minutes to seconds. The cast wraps the whole product, so the multiplication is already done before the cast, and SetData probably takes a float that an integer converts to implicitly. The cast therefore changes nothing: dropping it gives the same value and the same overflow behaviour. The team training controller has the same pattern and gets the same treatment. Stamina and exp ratios divide by float literals, and index casts on values that are probably already int are equally redundant.

I'm only dropping casts, not changing any types. I still need to check that nRetryTime is an integral type, since a double would stop compiling without the cast. A quick check should confirm that a retry time of 5 minutes still hands 300 seconds to both updaters.